In this scheduler view, changes made in place to the visible time or work time intervals (for example, editing Start or End of VisibleTime or WorkTime) are ignored. This holds both after construction and after the view is reset to defaults. The view should recalculate its time parameters and layout when those intervals change, just as it does when a new interval is assigned.

In the constructor, the view assigns TimeOfDayInterval.Day to visibleTime and WorkTimeInterval.WorkTime to workTime directly to the fields. It then calls TimeParametersChanged and UpdateLayout once. The reset-to-defaults path assigns the same two fields directly as well. Because these writes go to the fields, nothing attaches the view to the interval objects' change notifications. Later in-place edits to those default instances therefore never reach the view. I'm assuming the property setters subscribe to changes through SubscribeTimeOfDayIntervalEvents and UnsubscribeTimeOfDayIntervalEvents, but I still need to confirm that.

I'll keep the direct field writes and add the subscribe calls rather than route the writes through the property setters. The setters probably raise change notifications and trigger layout work that is unwanted during construction and reset. In the reset path I have to unsubscribe from the old instances before replacing them. Otherwise the view stays attached to stale objects, which leaks handlers or gives spurious updates. One test should change the default VisibleTime or WorkTime after construction and check that the layout updates. A second test should reset the view, then modify the old interval and confirm the view does not react, and modify the new interval and confirm it does.